The checkpoint time bonus in LevelClass uses a constant whose name claims it is a distance, yet it holds seconds added to the timer. Its comment even apologises for the misleading name. Please give it an accurate name so readers stop misreading checkpoint timing.

Right now `MAX_DISTANCE_CHECK` is a private const float of 25f. Its only visible use is in `goToNextCheckpointTrigger`, where it is added to `timeCounter` before the game is told a checkpoint was hit. The doc comment already admits that the name says distance but the value counts seconds. That mismatch invites someone to tune it as a range or to reuse it for a proximity check. I want the name itself to say what the value is, so the caveat in the comment can go and a one-line description is enough.

This is a pure rename. The value stays 25f and the behaviour in `goToNextCheckpointTrigger` does not change. The constant is declared const with no access modifier, so it is private to `LevelClass`. Nothing outside the class can reference it, and no other file needs edits. I'll still search this file for any other use of the old name before renaming. No new test is needed, though an existing checkpoint-time test, if there is one, should still pass.